Three tests in ESocialRemessasTestes (the s2500/s2510 payment test, the s2300/s2399 worker start-and-end test, and the s2500/s2510 process test) each repeat the same four-line loop. The loop opens the eSocial panel, finds a remessa menu item on Frm300 by name through reflection, clicks it, and answers the run's messages with "OK". Any change to how a remessa is driven has to be made in several places, and the copies have already drifted in their loop variable names. I want one shared way for tests to run a list of remessa menu items by name, so each test states only which remessas it sends.

Each of the three tests has a For Each over an array of menu names such as "Menu_F300_Remessa_s2500" and "Menu_F300_Remessa_s2510". Inside it, the loop gets a fresh Frm300 from Painel_eSocial and looks up the property of that name with GetType(Frm300).GetProperty. The binding flags cover non-public, public and instance members, because the designer's menu items are probably not public. The loop reads the value, casts it to ToolStripMenuItem and calls PerformClick. Then it calls Iniciar with seven "OK" answers to get through the dialogs the remessa raises. The only things that differ between the copies are the variable name (wMenuItem in one, wMenu in the others) and the menu names.

Nothing is broken. The problem is duplication of test plumbing. The reflection lookup is the fragile part: if the binding flags or the number of expected OK answers ever need adjusting, the fix has to land in every copy. So I'll pull the loop into the eSocial_de_Teste module, next to Painel_eSocial, Iniciar and Escolher_na_Lista, since that module already holds the shared test helpers.

The helper takes a ParamArray of strings, so a call site reads as one line with the menu names in order. I'll keep the body exactly as it is now. That means it still gets a new panel for every menu item rather than reusing one, because the current tests do that. Clicking a remessa probably closes or disposes the panel, and reusing it could behave differently. The seven "OK" answers also stay as they are. I considered taking the menu items as typed references, or using nameof. But the menu fields live on the form instance, and the tests only have names, so string names with reflection is the simplest thing that keeps the current behaviour. I'll add a short XML summary in the same style as its neighbours.

Edge cases are the same as before. If a name is wrong, GetProperty returns Nothing and the GetValue call throws. That is acceptable in a test, because it fails loudly at the call. An empty argument list just does nothing. The order of the names is kept, and that matters: s2500 must be sent before s2510, and s2300 before s2399.

The three call sites become single calls: s2500 and s2510 in the payment test, s2300 and s2399 in the start/end test, and s2500 and s2510 again in the process test. Other test classes may have the same loop; a quick search for "Menu_F300_Remessa" is worth doing so any other copies can switch over too.

No new test is needed for the helper itself. The existing tests cover it fully. They still have to find the signed events through Eventos_Assinados ("2501", "2300", "2500") and assert values such as nrProcTrab and cpfTrab, exactly as before. If those assertions pass unchanged, the refactor kept behaviour, including the ordering and the dialog handling.